The stock form's OnFormShown and OnFormIdle handlers run only when DateHintButton or TotalHintButton is clicked. Any setup they are meant to do never happens when the form first opens. They should also run when the form loads and when it is first shown.

In frmStockBase, OnFormShown is wired only to DateHintButton.Click, and OnFormIdle is wired only to TotalHintButton.Click. Both handler bodies are empty for now. By their names they are meant to react to the form's lifecycle, but nothing hooks them to it. Any work later placed in them would run only when a user clicks one of the hint buttons, and never on load or on first display. Other lifecycle code in the class, such as the handler that calls AppState.Theme.ColorearFormulario(Me), probably sits on its own handler, so this gap is probably an oversight rather than a design choice.

The smallest fix adds Me.Shown to the Handles clause of OnFormShown and Me.Load to that of OnFormIdle, and keeps the existing button wiring. I am not moving the handlers to new methods, since the button clicks may still depend on them. Two things still need a look: whether anything else subscribes these methods with AddHandler, which would make them fire twice, and whether "Idle" mapping to Load is really what the rest of the code expects.